The grid components in the Distribution group, this Custom Rectangle Grid among them, no longer line up with the Grasshopper 2 API we now build against. Their rank, input requirement, parameter access and preview display settings use names the current SDK probably no longer accepts, so the plugin is likely to fail to build. The components should build again and behave as they do today. The same inputs with the same defaults should give the same points, cells and X/Y lines, the points output should stay out of the preview, and the palette placement should stay comparable.

Custom Rectangle Grid declares itself with Rank.Component. It takes three inputs: a plane marked Requirement.Hint and defaulting to Plane.WorldXY, and two number lists, also marked Hint and declared with Access.List, that hold the X and Y transitions. Its four outputs are points, rectangle cells and two hidden line outputs, all declared with Access.List. The points output has its display set to ObjectDisplay.None. The other grid components in the same namespace use the same patterns, plus Rank.Primary, Rank.Secondary, Rank.Extended and ObjectDisplay.Display. The SDK probably renamed these enum members, so the fix is to move every one of these call sites onto the current names together.

The mapping I'm using treats list-level access as Access.Twig. ObjectDisplay.None becomes ObjectDisplay.Hidden and ObjectDisplay.Display becomes ObjectDisplay.Visible. For rank, Component and Secondary become Rank.Normal, Primary becomes Rank.Important and Extended becomes Rank.Obscure. For the inputs, Requirement.Hint becomes Requirement.MustExist. That last one is the choice I'm least sure of in meaning. I'm comfortable with it here because every input is seeded through Set(...), so an unconnected input still carries a value and behaves as it did before. I could keep the old names alive through aliases or conditional compilation, but that leaves two vocabularies in the code for no gain. A plain rename keeps each declaration readable and matches what the SDK now expects.

Edge cases are mostly about keeping the defaults intact. The X transitions stay at -2, -1, -0.2, 0.2, 1 and 2, so the comment about five columns with a narrow 0.4-wide middle column still holds. The Y transitions stay at 0, 0.25, 2, 3, 4.75 and 5. The points output has to stay hidden and the line outputs stay hidden by design, so only the cells show in the preview. I'm not touching the text of the descriptions, nicknames or the Teal6/Yellow7 colours. The IReader constructor stays as it is. Whether documents saved under the old access or display values still load correctly needs a look, in case any of these settings are persisted.

Other files need the same treatment. The other grid components in this namespace need the same renames. Any other components using Rank, Requirement, Access or ObjectDisplay probably need them too. The StructureOutputIndices override and the menu-driven flat/rows/columns structuring probably assume list-shaped outputs, so I should check that they still agree with Twig access. Also, Radial Grid imports Grasshopper2.Attributes but probably no longer needs it, and that import should go.

A test should build the component and assert the main settings. The Plane input and both transition inputs should be MustExist. The transitions and all four outputs should use Twig access. The points output should be Hidden, and the rank should be Normal. It should also solve with default inputs and check that there are six X lines and six Y lines, twenty-five cells, and thirty-six points in flat structuring. That pins down that the renames left the geometry untouched.